After the user's plane is destroyed and respawns, the damage smoke never appears on the new plane when it drops below the damage threshold. The smoke shows up only for the first plane of a game. Each respawned plane should get its own smoke once it is badly damaged, as the first one does.

The damage check in the update path spawns `damageSmokeGO` when `userPlaneHealth` falls to or below `getCurrentPlaneArmor() * 1.5f / 2` and `smokeInitiated` is false. Nothing in this class ever sets `smokeInitiated` back to false, and the comment above the branch says so. Once the first plane has smoked, every later plane skips the branch. The natural place to reset the flag is the respawn path in RestartUserPlane, right after `CreateUserPlane` and `setUserPlaneHealth()`, where the other per-life state such as `audioPlayed` is already reset. I prefer this to clearing the flag when health drops, because the flag is meant to hold for one plane's whole life. I also need to reword the comment so it no longer says the flag is never reset.

The smoke object from the previous plane is probably destroyed with it, or at least it no longer matters. Still, the test should confirm that the new smoke instance, "DamageSmoke(Clone)", ends up attached to the respawned plane. The combat test can respawn the plane, wait a frame, apply -75 health to the restored 150, wait another frame, and check that the smoke's parent is the new plane.